When the loop looks for the sensor-configuration node to rename, it matches on type alone. If several instances share the same fuplaobjecttype, the DOI path is built from the wrong node. Only the node whose prefix and instance number match the current item should be used.

Right now the loop over Nodelist picks the first node that meets all of these: it has a doiname, its SensonCofiguration value is "1", its fuplaobjecttype equals SCStrtypeNo, and its type does not contain "Warning". It then builds SubscriptToChangeName from that node's doiname. Nothing checks which instance the node belongs to. When the project has several logical nodes of the same type, differing only by prefix or InstanceNumber, the first one wins. The rename or subscription then lands on the wrong DOI.

The fix is to narrow the existing condition so it also requires the node's prefix attribute to equal prefix and its InstanceNumber attribute to equal INo. Both values are probably already in scope at this point. I'm keeping the check inline rather than building an XPath query. That matches how the rest of the condition reads, and the loop's index handling stays untouched.

One edge case needs care. Unlike doiname, the new attributes are not null-checked. A node without prefix or InstanceNumber would throw, so I still need to confirm that every node carries both. A test should set up two nodes of the same type with different prefix and instance number, and check that the DOI path comes from the matching node.